Pasting a copied Modbus query in the query editor misbehaves in two ways. When no query row is selected, the paste crashes instead of giving feedback, because the warning about the target group needs a selection. And when a paste into a group of 2 to 5 rows fails the add-query check, the group's QueryNo 0 row is still removed, so a rejected paste changes data. A failed paste should leave the grid untouched and show the usual validation feedback.

In the non-group-copy branch, the paste command formats ErrorMessageContent_M021 using SelectedQueryItem.GroupNo, so with nothing selected it dereferences null before the user sees anything. I check for a null SelectedQueryItem first, call ValidateAddQuery(false) so the user probably gets the normal validation message, and return before the dialog opens. Separately, the block that counts rows in nextGroupNo removes the QueryNo 0 row whenever the count is greater than 1 and less than 6. Only later does !copyData.IsGroupCopy call ValidateAddQuery(false) to decide whether the query is actually added. That order lets a rejected paste still delete a row.

I could move the removal below the final check. That would change when the scroll message and the insert see the group, though, so I run the validation once, just before the removal. I keep its result in a local isQueryValid, make it a condition of removing the row, and reuse it in the final paste check instead of validating a second time. Validating twice could also give two different answers once a row has been removed. isQueryValid starts false, so any path that never reaches that assignment now skips the paste. I still need to confirm that is right for every branch. Tests should cover a paste with no selection (no exception, no change), a rejected paste into a three-row group (row 0 kept), and a valid paste (row 0 removed and the query added).